The design-state fields behind the design routines have names that say nothing about what they hold: lowLimit, highLimit, stepCount, gridSize, sampleVectorA, temperatureProfileA, doubleBufferA, floatGridA, flagsA and so on. The node design loop, the combination loops, the per-plate and per-stiffener input arrays and the reset and cleanup routines all refer to them, so it is hard to tell what a loop runs over or what an array stores. Sizing a buffer by the wrong count is an easy mistake to make. I want these fields named for what they represent (combinations, nodes, plates, stiffeners and their properties), with no change in behaviour.

In this file, the node design routine allocates doubleBufferI through doubleBufferN and shortBufferC through shortBufferH, each with checked(DesignState.highLimit + 1) elements. It then loops sections from 1 to highLimit and builds a progress string of the form "section/highLimit". The outer and inner combination loops both run up to DesignState.lowLimit. Nothing in this file says what those limits mean. SetNumberOfNodes writes highLimit, so it is the node count. lowLimit bounds every combination loop, so it is the combination count. SetNumberOfPlates writes stepCount, and the stiffener result buffers are sized from gridSize. These are really the plate count and the stiffener count.

The same problem runs through the per-plate and per-stiffener arrays. The plate setter stores compressive strength in sampleVectorA, steel modulus in temperatureProfileA, the min/max horizontal and vertical ratios in densityProfileA, velocityProfileA, heightProfileA and widthProfileA, the covers in coefficientGridA, the two option flags in flagsA and flagsB, and concrete modulus and unit weight in ratioProfileA and ratioProfileB. The stiffener arrays doubleBufferA through doubleBufferH and floatGridA/floatGridB are just as opaque. The cleanup routine here nulls all of these, and ResetDesignData zeroes the four counts. To a reader, both look like arbitrary lists.

I'm renaming the fields themselves on DesignState rather than layering descriptive properties over them. The class already has alias properties such as barAreaGrid wrapping doubleGridA, and adding more would be easy. But that would leave two names for the same storage, and the opaque one would keep turning up in code that touches the fields directly. With a direct rename, the compiler finds every use. The existing alias properties stay, and their getters and setters need to point at the new field names. The new names follow the setter parameters: combinationCount, nodeCount, plateCount, stiffenerCount, plateConcreteStrength, plateSteelModulus, plateMinHorizontalRatio and the rest, plus stiffenerWebHeight, stiffenerWebWidth, stiffenerLongitudinalCovers and so on for the stiffener side.

The job is purely mechanical, so behaviour has to stay exactly the same. Buffers are still sized count + 1 with checked arithmetic, and since the addition is done in int, a count at the short maximum still gets count + 1 elements instead of wrapping. Index 0 still goes unused. The loops still start at 1 and run up to and including the count. The progress text keeps the same shape. The result buffers in this file (doubleBufferI, shortBufferC and similar) keep their current names. I'm not trying to interpret them in this pass, because their meaning isn't as clear from the setters.

The rename reaches beyond this file. The DesignState declarations change. The node, plate and stiffener setters change, along with the stiffener design routine that sizes its buffers from the stiffener count (its comment names the field and needs updating too). The alias properties change. Every other reader of these fields changes as well. Anything that reaches these fields by name through reflection or serialization would break silently, so that still needs a look.

Testing should pin down that nothing has changed. After SetNumberOfNodes(n), the node routine's buffers should have n + 1 elements. The combination loops should visit exactly combinationCount combinations. The plate and stiffener setters should land values in the arrays whose names match their parameters. The cleanup should leave every listed array null, and ResetDesignData should zero all four counts. Design results for a sample model should match what the code produced before.